The device model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry long, copy-pasted lists of BrinoLin using directives, many of which nothing in the file needs. This clutters the files, adds unused-import noise, and inside the namespace the imports can bind to the wrong BrinoLin. Trim each file to the imports it actually uses, with every BrinoLin reference resolving to the top-level BrinoLin namespace and no change in behaviour.

In this file the usings sit at file level, above the namespace declaration. That means BrinoLin.* already resolves from the global root, so there is no binding problem here, only dead imports. Plugin, the four BaseModuleAttributes namespaces, Attributes, Parameters, OD, DataObjectRules, Methods and UIDObjects appear to be unused. I keep Infrastructure, Localization, Reflection, BasicDataTypes, the DataObjects and EDDDataObjects data-object namespaces, EDDDataTypes and ListItem. I also keep the Font alias, because System.Drawing is imported too and a bare Font would otherwise be ambiguous. I don't add global:: here, since outside the namespace it changes nothing.

The sibling files are different. Their usings sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, where BrinoLin.X is looked up first as ZenbeFen.Components.BrinoLin.X. Those files need global:: on each BrinoLin import, and they lose the Model and ModelImpl.* imports, which they appear not to use. The remaining files in the set probably need the same check. No test is needed for behaviour. The check is that the project builds cleanly with no unresolved or unused-import diagnostics in these files.